After a checkout starts, the client reads the purchase intent's result only once. That result often still shows the intent as created or in checkout, so callers have to write their own retry loops to find out how it ended. Reading the result should keep going until the intent has left those states or a reasonable time has passed, and always return the last result read. The entitlement request call sites also need to keep compiling against the renamed request parameter.

Today the client gets a checkout result with a single read. It returns whatever status the server has at that moment, so Created or Checkout comes back to the caller as if it were final. The two entitlement calls pass `utcOffsetMinutes:` as a named argument when they build their request objects. The request types now name that parameter `UtcOffsetMinutes`, probably as positional records, so those named arguments have to be renamed to match or the file will not build.

I want one private generic helper that takes the path, a selector that pulls the `IntentStatusDto` out of the result, an optional timeout and the cancellation token. The selector lets one loop serve every result DTO that carries a status. The helper reads with `GetApi` and `ApiCallOptions.None`. It returns as soon as the status is neither Created nor Checkout. Otherwise it waits two seconds and reads again. I use a deadline rather than a retry count so the caller's limit is in real time. The default is two minutes. The deadline is checked after each read, so there is always at least one read. When time runs out I return the last result rather than throwing, so the caller still sees the pending status and decides what to do. The token goes to both `GetApi` and `Task.Delay`, so cancelling ends the wait with an exception rather than a result. The checkout methods that should use the helper still need a look.

Tests should check four things: a final status on the first read returns at once; Created or Checkout keeps the loop reading until the status changes; a status that never changes returns the last pending result once the timeout has passed; and cancellation ends the loop.